The roller host interface only lets other code show a tip on the bottom bar. Screens and popups also need to flash a short message on the roller canvas, optionally in a chosen colour. They need to hide the bottom-bar tips, and to let the rollers move and appear again once a popup closes.

Today IRollerHost exposes only ShowTip, so anything reaching the roller through AppHost.hii() can put text on the bottom bar and nothing else. The new screens and popups need more: a passing message drawn on the canvas, a way to clear the bottom tips, and a way to restart roller spawning after a popup. I am adding ShowToast(string, Brush color = null), HideBottomTips and ResumeRollerSpawning to the interface. The colour is optional, so callers that want the default can pass only the text, and null means the default colour. This needs System.Windows.Media for Brush.

Every implementer must now provide these members. The test double RecordingRoller gains a Toasts list that records each toast's text, and no-op bodies for the other two. The real roller window probably needs the same work, and that still needs a check. A test should confirm that toasts reach the host as the expected text, in order.